In the wizard's header, a step description that runs to two lines gets its second line clipped. The description label sits in a band too short for two lines of text, and the header panel leaves no room below it. Longer step descriptions should show in full.

The header panel is 56 pixels tall. The bold title sits at y 8 with height 18. The description label starts at y 28 and is 26 pixels high, so it ends at 54. Twenty-six pixels is not quite enough for two lines of the default font, so a wrapped description loses part of its second line. I'll make the label 34 pixels tall and move it up to y 26, which puts it right under the title's bottom edge at 26. It then ends at 60, so the panel has to grow to 62 to keep a small margin.

I could use AutoSize or measure the text. But the label is anchored left and right, so its width changes with the form, and a fixed header height keeps page content from shifting between steps. The panel is docked to the top, so the content below should just move down the extra 6 pixels. I should still check that no page assumes the old height. Three-line descriptions will still be clipped. A UI test would be awkward here, so I'll check by eye with the longest description.